When a new person is created in the person editing form with login enabled and a password typed in, saving works, but that person cannot log in with the password afterwards. The password only works if it is set again on an already saved person. Both ways of saving a new person, the apply button and answering Yes when closing, should give a password that works at login right away. Also, after a save the form's lists react more than once to a single double-click or cell click, and a second click action runs on a list the first one has just emptied.

The password is hashed in nPwd_Validated with EncryptPwd, using nPwd.Text and cRec.dFields(0).fData, which is the record id. For a person that has never been saved that id is still 0, so the stored hash is built with 0. The login hashes with the person's real id, and the two never match. The id only exists once CustomMod.SaveRec has run. Hashing later in the validate handler does not help, because the id is not known there either. So I am adding a small SavePerson routine. It notes whether the record is new, saves it, and if the save succeeded (ModFlag cleared) and a password was typed, it reloads the record with LoadRec, probably so that cRec carries the new id. It then runs nPwd_Validated again to hash with that id and saves once more. Both save paths, the close prompt answered Yes and the apply path, call this routine, so neither one stores a hash built with 0. An existing record, or a new one with no password, is saved once as before. A failed first save leaves ModFlag set and skips the second pass.

Separately, ShowRecord runs after every save and calls SetListClick, which adds the handlers for L1, L2, L3 and L3.CellClick each time. The handlers then stack up. I will remove each handler before adding it again, so a fresh form and a re-shown one both end up with exactly one of each.

A test should create a person through the form with login enabled and a password, apply, close, and then check that Authenticate accepts that name and password. It should also edit an existing person, close with Yes, and check that the change is stored.